The triangulation edge-editing code in the bridaVik namespace no longer builds against the current shared libraries. The input kinds returned by the interaction context and the edge and hull kind enumerations on constrainedTriangulationEdge now use different member names, and some namespaces this file imports are no longer needed. Bring the file back in line with those libraries so the module compiles again. Converting closed breaklines, deleting picked edges and the mouse-drag horizon edit should keep behaving as before. Without this, the whole module cannot be built or shipped.

Three loops in this file are driven by the interaction context. Two selection loops keep running while SelectObject returns lorlaZa.InputKind.Object: one converts each picked closed constrainedTriangulationEdge, the other removes each picked edge. The drag loop keeps running while MouseMoveLeftMouseButtonNoInput returns InputKind.MouseMove. In the conversion loop, a closed edge is given EdgeKindDefinition.Hullborder and ClosedHullKindDefinition.Closed, and then its ParentContainer is triangulated again. None of these member names exist in the current enums, so the file does not compile. The other files show the same renaming: input results become InputSelect, InputCoord and InputMouseMove, and edge and hull kinds become ClosedHullSegment, ClosedHull, SimpleEdge, OuterHull and InnerHull.

I will map each old name to the member that means the same thing. A successful object pick becomes InputSelect and a mouse move becomes InputMouseMove. A closed breakline that should act as the hull becomes EdgeKindDefinition.ClosedHullSegment with ClosedHullKindDefinition.OuterHull. ClosedHullSegment is also what the LandXML import now uses for its border edges, and what the horizon-cut code compares against, so this keeps the three places consistent. I will not restructure the loops or add value translation. The enums are the library's contract, and a local adapter would only hide a wrong mapping. The using list also needs tidying: garvotor_print and the TriangulationTool namespace are no longer referenced, and FunctionHorizonChange stays but moves to the top.

The risk is in the loop conditions. If InputSelect is not what SelectObject returns on a pick, both selection loops exit at once and nothing happens, with no error. If the drag mapping is wrong, the stroke loop exits on the first event. The hull kind matters just as much. PerformTriangulation reads EdgeKind and ClosedHullKind, so choosing OuterHull rather than InnerHull decides whether the outer boundary is trimmed. I still need to check other places that compare against these kinds, for example code that tests for the hull kind when edges are saved or drawn.

A test should pick a closed edge and assert that it ends up with ClosedHullSegment and OuterHull and that its container was triangulated again. It should pick an open edge and assert that the edge is unchanged. It should check that the delete loop removes every picked edge and stops when the user ends the selection. For the drag loop, it should confirm that mouse-move events keep the loop running and that any other input ends it.